A throwing tap handler leaves the tap guard stuck, so every later tap is silently ignored until the app restarts. The connectivity helper also crashes when online and no network action is given. Both should recover gracefully so the UI stays responsive.

In the connectivity helper, when NetworkConnectivity.IsConnected() is true, the code awaits networkAction?.Invoke(). If networkAction is null, that expression is a null Task, and awaiting null throws a NullReferenceException instead of doing nothing. I fall back to Task.CompletedTask with the null-coalescing operator, so a missing action just completes. The else branch stays as it is.

The tap guard sets isNotTapped to true, awaits the action, then sets it back to false. If the action throws, the reset never runs and the guard rejects every later tap. The old comment already admits this. I wrap the await in try/finally so the flag always clears, and update the comment to match. I considered catching the exception here, but that would hide errors callers may rely on. With finally the exception still propagates and only the flag is restored. The name isNotTapped is confusing, since true means busy, but I leave it alone. Tests should check two things: an action that throws is followed by a second tap that does run, and a null networkAction while connected completes without throwing.